In the day's tax data grid, rows for vehicles whose code needs no correlation, such as a motorcycle, are not marked as settled. Only rows that already have an ID count, so they stay pending. Pressing Refresh also reverts a row like this. These rows should count as settled from the start and stay that way, as the day's load already treats them.

The loop currently skips deleted and detached rows. For every other row it sets NoCorrelationIsNeeded to True when ID is not null and to DBNull otherwise. That ignores the vehicle code. A code such as the HONDA motorcycle's, which CarRelationDictionary marks as needing no correlation, is treated as pending, and rebuilding the column on Refresh discards whatever the day's load set. The fix is to read "Κωδικός Οχήματος" trimmed and upper-cased. A row then counts as settled if it has an ID, or if the code is in CarRelationDictionary and CBool of element 1 is false. I keep the True-or-DBNull convention and never write False, because something probably relies on it.

Edge cases: a code missing from the dictionary still depends only on ID, and ContainsKey guards the lookup. A null code gives an empty string, which is probably not a key. A test should open the day and check that the HONDA row's NoCorrelationIsNeeded is 1. It should call ToolStripRefresh_Click and check that the value is still 1.